The wave controller is hard to read and review. Many locals carry meaningless names such as newOf, newOf2, num, num2, num3, v, v2 and vector. Some code has clutter that adds nothing: redundant float casts, parameters copied into locals for no reason, and a constant held in a one-use variable. Readers have to trace each value to learn what it is. I want the locals named for what they hold and the clutter removed, so that the spawning and difficulty logic reads clearly. Gameplay, including the seeded dice sequence, must not change at all.

WaveController spawns pooled objects in many small methods, and nearly every one stores the result in a local called newOf, sometimes numbered up to newOf6. The arithmetic methods use num, num2 and num3 for values with real meanings. In GenerateSubWaves, num is the size of each chunk drawn from KJDice.SeededRange and num2 is the running total of waves, which feeds waveCount and intensityGain. In the diagonal mine layout, num is the spacing, num2 is the mine count and num3 counts down the mines still to place. In the elite check, num is the number of wave sets left and num2 is the percentage chance. The comments already explain these meanings, but the names contradict them.

The fix is purely local renaming plus a few small simplifications. Each pooled object gets a name for its role: unit, rival, squad, mine, platform, rock, and rightRock and leftRock for the two fast rocks. The rocks are named by where they spawn: the first at x between 200 and 300, the second between -200 and -300. In the mine-pattern switch, each case declares its own locals in the shared switch scope, so the names must stay distinct across cases. I prefix them by mode (sineLeft/sineRight, directLeft/directRight, iniLeft/iniRight, each with a matching Pos vector) rather than reusing one pair. The prefixes also tie each block to the mode it draws.

For the simplifications, the (float) casts on SectorsUnlocked, SectorId and SubSector can go, because adding or multiplying with a float literal promotes the int anyway. Likewise 1f / totalWaves divides as a float without the cast. The two burst-squad methods copy approachDir into approachDir2 and never change it, so they can pass the parameter directly. BurstSpawnGems keeps 100f in a local used once, so it can go inline. In the elite chance, (float)100 becomes 100f. I keep the explicit casts in the division of eliteLimitCount by setsLeft, because both are ints and dropping the casts there would make the division truncate. I keep the casts in the Lerp fraction for the same reason.

The edge case that matters is draw order. KJDice seeded calls in GenerateSubWaves and elsewhere must run in the same sequence, or the same sector stops replaying identically. The UnityEngine.Random calls must also keep their order. Renaming does not reorder anything, and inlining the gem constant and the approach direction does not add or remove any calls. Two names need care: the local in SpawnSquad and the one in the burst methods are both called squad. They are in separate methods, so they cannot clash, but I should check SpawnSquad for any field or property named squad that the new local would shadow. The EnemyUnit.squad member is accessed through the instance, so it is unaffected.

Nothing outside this file should need to change. Every renamed identifier is a method local, and no public signature changes. The only exceptions are the parameter name approachDir, which is unchanged, and the removed copies, which were private to their methods.

A test should pin down behaviour across the refactor. For a fixed sector, sub-sector and overWrite seed, GenerateSubWaves should yield the same wavePattern, waveCount and intensityGain as before. Level should come out as before for the secret mission, raid and normal paths, including the floors of 5 and 8. The elite roll should still return true once eliteLimitCount reaches maxWaves. Beyond that, a clean compile with no shadowing warnings is the main check.